When a delta or rate counter rolls over, the agent reports the wrong amount. For an unsigned counter the result is one short: a UInt32 going from 4294967290 to 5 reports 10, when it actually moved 11 steps. For a signed counter that wraps from near its maximum to a negative value, the old formula gives nonsense. Rollover deltas and the averaged rate must count every step, up to the maximum, one onto the minimum, then on to the new reading, for both unsigned and signed types.

The rollover branch in the generic matrix delta code computes the type's maximum minus the old value plus the current value. The sbyte branch shows this as SByte.MaxValue - oldValue + curValue. That formula drops the step from the maximum to the minimum, so unsigned counters come out one short. It is also wrong for signed counters: with a negative current value it does not measure the distance from the minimum. For an Int32 going from 2147483640 to -2147483640, the right answer is 7 steps up to the maximum, 1 onto the minimum and 8 more, which is 16. The existing test expected Delta=10, so it locked in the bug.

The fix is to count (max - old) + 1 + (cur - min) in every typed branch. For unsigned types min is zero, so this becomes max - old + cur + 1. For the wide types the sum has to be done in a type that cannot overflow. The sbyte branch relies on int promotion, but the Int32 and Int64 branches probably need a wider type or unchecked arithmetic, and I will check each one. The averaging ("@") path probably reuses the same delta, so its rate should follow once the delta is right, but I will confirm that.

In the test I am extending the rollover fixture with an SInt32 property read as INT64, alongside the UInt32 one. The test asserts Delta=11 and SignedDelta=16. I add a one-second sleep so the rate's elapsed time is nonzero, and I only bound the rate between 1 and 16, because the exact elapsed time varies. The first pass stays at zero for all three.